The weather-alert user manager says it implements the shared SQL interface for its user type, but none of its methods are tied to that interface's members. The project does not build as a result. The same gap exists in the taxi-fee managers. I want these managers to satisfy the interface with the methods they already have, so the project compiles and callers that hold a manager as the interface reach the same Delete, Insert, Update and lookup code as direct callers. None of the SQL or return values should change.

ClassZenrirenWeatherAlertUserManager declares `Implements InterfaceSqlCommon(Of ClassZenrirenWeatherAlertUser)`, and it already has the matching methods. There are Delete, Insert and Update overloads that take a connection string or an open SqlConnection, plus DeleteByFlag, GetClassByFlag and GetListByFlag. None of them has an Implements clause. VB.NET does not match interface members by name, so the class declaration fails to compile until every member is mapped. The methods themselves look right. They just are not connected to the interface.

The fix is to put an Implements clause on each existing method, naming the interface member it fulfils. VB needs that mapping per overload. Both Delete overloads, both Insert overloads and both Update overloads each get their own clause, and each must match the interface signature exactly. DeleteByFlag taking a connection string and sn, GetListByFlag taking a connection string and userRole, and GetClassByFlag each get one too.

There are other ways out, and I'm not taking them. I could drop the Implements line from the class. That would make the build pass, but the managers are probably used through the interface somewhere, so I'd rather keep it. ClassTaxiFeiRecordManager shows a second option: wire a differently named NotUse stub, such as DeleteNotUse, to a member. I only want that where a real method has no sensible body. For the weather-alert user manager all the real bodies exist, so mapping them directly keeps one code path for both direct and interface callers.

GetClassByFlag needs care. The overload getting the clause takes an account String, and its doc comment says the interface overload takes an Integer and looks up by sn. For the clause to compile, the interface member's parameter types must match this String signature, so I need to check the interface definition. I also need to check whether that comment is still accurate afterwards. The other managers follow the same pattern. ClassTaxiFeiRecordManager gets clauses on its dbStr Delete, DeleteByFlag, GetClassByFlag, GetListByFlag, Insert and Update, and on its SqlConnection Insert. ClassTaxiFeiManager maps GetListByFlag through the fully qualified `WindowsControlLibrary.InterfaceSqlCommon`. ClassTransOrdersManager goes the other way: its GetClassFromReader loses the Implements clause, which probably means the interface no longer declares that member. The plain entity types ClassTaxiFei and ClassTaxiFeiRecord, and the enums they and the managers rely on, also have to be present for the project to build.

Behaviour should stay exactly as it is. I am only adding mapping clauses, so every SQL statement, Try block and -1 failure return stays unchanged. Delete still picks the row by sn alone and returns the affected row count. Insert still leaves sn to the table. Update is still keyed on t.sn, so an object that was never read from the table, with sn = -1, updates nothing and returns 0.

The first check is that the project builds with the Implements declaration kept. Beyond that, a test should hold each manager as InterfaceSqlCommon(Of T) and call through it. Delete on a missing sn should return 0. Update on a fresh object should return 0. Insert through the interface should produce the same row as a direct call. GetClassByFlag through the interface should run the same lookup as calling the String overload directly. For ClassTaxiFeiRecordManager, the test should show which method actually runs for the interface's SqlConnection overloads, because some of those are wired to the NotUse stubs.